A form protected by the submission timeout can be sent again and pass the check each time. If it is sent in a session that never served it, the check crashes instead of rejecting it. Each served form should count once, and a form with no record should be refused cleanly.

When the editor control serves a form, it logs the serve time in the session under a fresh GUID and keeps that key in FormSubmissionTimeoutGuid. On postback, outside IGPage, it reads the entry with a hard cast to long. Nothing ever removes an old entry. So a stale copy of a form whose wait has passed is accepted again and again. In a session without that key, the lookup gives null, and unboxing null throws, so the request fails rather than coming back invalid.

I'll handle both cases. Before storing a new GUID, I remove the entry for the form served before, which is probably the key still held in FormSubmissionTimeoutGuid at that point. On read, if the entry is not a long, I treat the form as served just now. It then fails as "sent too fast", and no separate error path is needed. The IGPage branch probably needs a look too. A test should wait past the timeout, submit once and see it pass, submit the same form again and see it fail, then submit from a fresh client and expect status 200 with IsValid=False.